In PlayCard, the two distances that feed the play-card animation weight are named f1 and f2, which makes the ratio hard to read. The maxDistance constant also carries a redundant float cast. Clean up the naming and the constant so the weight calculation reads clearly, with no change in behaviour.

PlayCard measures two distances. One is from cardPos to deckPos, and the other is from the card's transform.position to cardPos. It divides the second by the first to get the "Distance" weight it passes to PlayPlayCardAnimation. The comment above it already explains the ratio as the card-to-hand distance over the deck-to-hand distance. The names f1 and f2 don't say that, so a reader has to line the comment up with the arguments by hand. I'll rename them deckToHandDistance and cardToHandDistance to match the comment. I'm keeping the expression and the argument order exactly as they are.

The maxDistance constant casts (float)(4.0f / 3.0f), but that expression is already a float constant, so dropping the cast leaves the same value. Apart from that cast, I'm only renaming locals inside the method, so nothing else needs to change. A behaviour test should show that the weight stays cardToHandDistance / deckToHandDistance, including values above 1, and that PlayPlayCardAnimation receives the same value for the fixed cardPos cases.